Hiding the auto-play buttons right after showing them can fail. If alpha is still at or below 0.01 when the hide runs, a fade-in that is still running keeps going and the group becomes visible again. A hide before the alpha changer is set up may also throw. Hiding should always win.

In the hide path, mCanvasGroup is fetched lazily, but mAlphaChanger is used as is. mIsAlphaChanging is only set to true when alpha is above 0.01, and it is never cleared. So if a fade-in has just started and alpha is still at or below 0.01, the flag stays true from that fade-in. The update loop probably keeps driving alpha up toward 1 after the hide. Also, if the hide runs before mAlphaChanger is assigned, calling IcEndChange on it throws.

I want to clear mIsAlphaChanging at the top of the hide, before the threshold check. I also want to fetch the IcNumberChanger lazily, the same way the canvas group is. I keep the 0.01 threshold so a nearly hidden group does not start a new fade. The sibling PlayUIAutoPlayButtons needs the same fix with its alpha > 0 check. A test should call show, then hide at once while alpha is still below the threshold, and check that alpha does not rise afterward. It should also call hide on a fresh object without an error.